In the sensor view-model code that builds a general sensor entry, the GUID string taken from the device ID sits in a local named `s2`, which says nothing about what it holds. Rename it so readers can tell it is the sensor's instance identifier, with no change in behavior.

Right now the code matches `_sensor.DeviceId` against `SensorDeviceSelector.DeviceIdRegex`, takes group 2, and upper-cases it into `s2`. That one string is used twice. With the dashes stripped, its first 16 hex digits build the `LUID`. Whole, it is passed to the `Guid` constructor for both `SensorGuid` and `PersistentUniqueId`. The nearby comments already say group 2 must be a GUID string, but the name `s2` only hints at the regex group number. A reader has to scan several lines to learn what it holds.

I'm renaming it to `sensorInstanceId` and updating its two uses. The logic, the upper-casing, the `Substring(0, 16)` bound and the comments all stay as they are, so behavior is the same. Since the variable is local, nothing outside this method needs to change. No new test is needed. Any existing test of `LocalLUID` and `SensorGuid` from a known device ID should still pass unchanged.